In RippleEffect, the SpriteRenderer field has the meaningless name `ddd`, so anyone reading the fade logic has to trace it back to learn that it is the ripple's own renderer. It should get a descriptive name so the fade code reads clearly, with the ripple behaving exactly as it does now.

RippleEffect keeps a private SpriteRenderer field called `ddd`. For a non-parent ripple, OnEnable fills it lazily through GetComponent<SpriteRenderer>() and shortens dur to fastdur when the object is named "87". In the per-frame branch the field is used to fade alpha from 1 toward 0 over dur while the scale grows from ogscl toward maxscl, and the object is destroyed once the elapsed time passes dur. The name says nothing about what the field holds, and that renderer belongs to this same GameObject. Renaming it to `self` makes that plain.

This is a rename only. I change the declaration, the lazy null-check assignment and the color update, and nothing else. The field is private and not serialized, so no inspector data or other script should depend on its name, though a quick project search is still worth doing. Nothing in the scale, alpha or destroy timing should change. A play-mode check should confirm that child ripples still fade out and destroy themselves after dur, and that the "87" ripple still uses fastdur.